In the card view, some completion callbacks misbehave. On one branch the callback never runs and the busy indicator stays on. In another place the callback can run twice, or before the asynchronous work finishes. Template refresh signals completion before default templates are handled, and the card-action handling can fail when its entity is null. Callers need exactly one callback, fired after the work is done.

There are four problems. First, inside a lambda near line 1728, only the branch that calls EnsureCardMode invokes the callback. On the other path the callback never runs and the busy indicator is never cleared, so the UI looks stuck. I'm adding an else branch that calls UnsetBusyIndicator and then callback, before EnableNotification is turned back on. Second, around line 2200 the method starts an asynchronous service call with ServiceExceptionHandler and then always calls callback?.Invoke() afterwards. The service path probably invokes the callback itself when it completes, so it would fire twice and too early. Putting the invoke in an else means it only runs synchronously when no service call starts.

Third, in the template update, callback() sits inside the dataList2 block. It fires before the main dataList and the card's ClearDefaultTemplate handling, and it is skipped when that block doesn't run. I'm moving it to the end of the lambda. Fourth, the switch on cardAction touches the entity e, so I'm guarding it with e != null. Tests should check that each path invokes the callback exactly once, after the work, and that the busy indicator clears.